The PDFCreator setup runs no launch checks today. It will start on Windows for ARM, which PDFCreator does not support, and it will install over a newer PDFCreator, whatever the edition, and so quietly downgrade it. Before it does anything, the setup should refuse in both cases and say why. A newer version should be uninstalled first, and the setup should stop with an error when it runs silently.

The launch-condition collection is registered with no types at all, so nothing gates the workflow. I want two conditions: one for the OS architecture and one that compares the installed version with the setup's own version. The version condition needs to know what is installed, and the registry helper is where that belongs. So I add GetInstalledVersion to IPDFCreatorRegistryHelper. It does not go through the edition-specific key; it scans the Windows Uninstall key instead, so any edition counts. It checks both the 64-bit and 32-bit registry views, because the installer may have written to either. The first entry whose DisplayName starts with "PDFCreator" and whose DisplayVersion parses wins. If nothing matches, it returns 0.0. Any exception is logged as a warning and treated the same way, so a registry hiccup blocks no installs.

There are some edge cases. Subkeys can be null, which needs null-conditional access, and DisplayVersion can be missing or unparsable, in which case that entry is skipped. An equal version must still pass, since the condition stops only when the installed version is strictly greater. Because the interface grows, every implementer needs the new member, and the test WorkflowFake is one of them. The test should pin down two results: the setup's own version gives Success, and a major version one higher gives InternalError in the result and in SetupStatus.